The allowed-certificate list in the HES client's certificate validation callback matches request URLs by plain prefix. An entry therefore also accepts unrelated hosts that only share its leading text, such as a longer host name. Entries should apply only to the host or path they name.

The callback loops over _allowedCertificates and returns true as soon as request.Address.AbsoluteUri starts with an entry, using a case-insensitive comparison. Otherwise it falls back to sslPolicyErrors == SslPolicyErrors.None. A bare prefix test has no boundary check, so an entry also matches a URI where the entry is followed by more host-name characters. An empty or null entry is a further problem: StartsWith with an empty string matches every URI.

I'll move the comparison into a small helper rather than parsing each entry as a Uri. Entries may be full URLs with paths or just scheme plus host, and parsing would change how they are read. The helper keeps the case-insensitive prefix check but rejects null or empty entries. It then accepts a match only when the URI ends exactly at the entry, the entry itself ends in "/", or the next character is '/', ':', '?' or '#'. That still allows ports, paths, queries and fragments. Tests should cover an exact match, a match with a port, path or query, a rejected longer host name, an empty entry that never matches, and a mixed-case entry.